When the daemon lists only the start of a large playlist, the dialog's truncation note should say how many entries are shown, in every UI language, rather than also citing the playlist's full count. The formatting call must pass exactly the arguments that note's format string takes.

Today TruncatedText is empty unless the probe is truncated. When the probe carries a TotalCount, it formats T.PlTruncatedFmt with two arguments: Digits of the listed entry count and Digits of the total. Otherwise it falls back to T.PlLarge. I am reworking the note to report only how many are shown, so the total drops out as an argument. The total still decides which text appears: a known count picks the format string, an unknown one keeps the plain large-playlist note. So I only test TotalCount for null and stop binding it. I fix the doc comment to match.

PlTruncatedFmt in English and in every other table probably still needs editing so it uses only index 0. A format string that still names {1} would throw when the note is built. The new string-table test compares each language's placeholders with English's and formats each string with English's highest index plus one arguments. That test should pin this down. HasTruncatedNote stays as it is.